When a caller sends a call over the execution gateway and needs the return value, it currently gets the engine's default value back immediately, not the real result. Such callers should wait for, and receive, the actual return value.

Today the proxy sequence Sequence_SendOverExecutionGateway_Proxy_2fff4996 carries SequenceImplementationFoundAttribute with SequenceSynchronizationType.Async. As I read it, the engine treats the gateway send as fire-and-forget and completes it with a default answer at once. On the business-object side, a parameter that needs a return value sets CallAttributes.ReturnValueRequired and CallModes.ReturnValueRequired. That does not stop the async path from answering early, so a caller that depends on the result gets a placeholder. Changing the synchronization type to Required makes the sequence wait for completion.

I am not simply making the whole call blocking. On the caller side I also add CallModes.DoEventsAllowed alongside ReturnValueRequired, so the waiting caller keeps pumping events and does not deadlock. Whether the other proxies should change in the same way still needs a look. A test should check that a call needing a return value over the gateway yields the real value and not the default, and that calls with no return value still behave as before.